The firmware update code calls the third out parameter of `GetLatestVersionInfo` "ErrMsg", but on success that value is the download location of the newest hex file, and it is assigned to `hexFileSourcePath`. Anyone reading the code sees an error message used as a file path and assumes a bug. The variable names should say that the value is either a URL or an error, so the dual meaning is obvious. Behaviour must stay the same.

In both places that ask `NVC.GetLatestVersionInfo("PyxisFirmware", ...)` for the latest firmware, the third out argument goes into a local named `ErrMsg`. When the call returns false, that string goes to `MessageBox.Show` as the error text. When it returns true, the download handler copies it into `this.hexFileSourcePath` before fetching the new hex file. So one string carries two different things depending on the return value. The name only describes the failure case, and that makes the success branch look wrong. In the first place, where only the version label is filled in, the string is not used at all after the call.

I am renaming the local to `urlOrError` in both spots and keeping everything else as it is. I could change `GetLatestVersionInfo` to return the URL and the error separately, but that touches its signature and probably other callers, which is more than this naming problem needs. A comment would also help less than a name that appears at every place the value is used. Nothing depends on the local name, so the log messages, the message box caption and all control flow stay unchanged. There is nothing new for a test to check beyond confirming that it still builds and that downloads behave exactly as before.